In GetOrganizationConnectionAsync, the value that has just been decrypted is held in a variable called encryptedConnectionString, and the parsed MongoUrl is called mongoUrlBuilder. Both names say the wrong thing and make the lookup against the central database harder to follow. The local variables should be named for what they actually hold.

The method decrypts _mongoSettings.EncryptedConnectionString, parses the result into a MongoUrl, and builds a MongoClient from it. It then opens the database named in the URL and reads the "Organizations" collection. The variable names are misleading in two ways. The decrypted plaintext is stored in encryptedConnectionString, which contradicts the comment just above it. The MongoUrl instance is called mongoUrlBuilder even though it is a MongoUrl and not a MongoUrlBuilder. I'm renaming them to connectionString and mongoUrl. Behaviour stays the same: the same Decrypt call, the same MongoClient construction, and the same GetDatabase call on DatabaseName.

The same three-line pattern appears in MongoService's constructor and in two methods of MongoRepository, so I'm applying the same naming there for consistency. I'm also fixing the misnamed constructor parameters: configuration becomes uriBuilder in OpenIdConnectOptionsInitializer, and httpContextAccessor becomes tenantProvider in JwtBearerOptionsProvider. No test should need to change. Existing tests should still pass, which confirms the change is a pure rename.